On the settings page, tapping the password option while connected opens the request-a-new-password flow instead of a screen to change the current password. Also, when Touch ID can't be enabled, the alert explains the wrong thing. Both should behave correctly.

When the user is connected (DataStructure.IsConnected), the password tap handler pushes NewPasswordRequestPage. That flow is for getting a new password, not for changing an existing one. A connected user should land on ChangePasswordPage. The offline branch stays as it is. In the Touch ID toggle handler, the failure check looks at outErrorCode, but the alert text comes from TouchIdErrorParser(isAvailable). So the parser describes the availability flag rather than the actual error, and the user sees a misleading or generic message.

The fix is to pass outErrorCode to the parser, since that is the value the condition already tests. The toggle reset stays. I should confirm that TouchIdErrorParser's signature takes the error code type, and that ChangePasswordPage exists and needs no arguments. A test could check that the DalrodexResources texts read back correctly through the designer class and that formatted messages match their arguments.